The report centre only offers the Medewerkers and Terminal groups. Receipts (Goederenstroom) now run through the business layer, but their external receipt report has no place in the tree. Staff need it listed there to print incoming-goods receipts, so the screen test has to expect it.

The screen test calls ReportTree and compares the result with one flat string. That string lists each group with its reports and their report types in brackets. Today it expects Medewerkers holding two reports, Werknemers as a Crystal report and Werknemers (bonprinter) as a line-printer report, followed by an empty Terminal group. With receipts arriving, which the new receipt tests exercise against the database, the report data probably gains a Goederenstroom group holding Externe ontvangst as a ReportTypeCrystalReport. The exact string the test expects then no longer matches the tree.

I am updating the expected string rather than loosening the check to a contains test. Matching the whole string also pins the order of the groups, with Goederenstroom after Terminal, and it confirms that Terminal stays empty. The line-printer assertion for LPEmployee is unrelated and stays as it is. The report seed data in the database scripts still needs a look to confirm the group name, the report name and the order.